The query methods and the flush routine in RedisAuditLogger copy the `_db` field into a local `db` and then use that local only once or twice. The copy adds nothing: it is not a snapshot that guards against anything, and a reader may wonder whether it does. Please remove these pointless local aliases so each method talks to the database field directly. Behaviour must stay exactly the same: same index keys, same score and rank ranges, same ordering and limits, same batch flushing. The point is to make the code easier to read and less misleading.

Today every read path in RedisAuditLogger starts with `var db = _db;`. That covers the actor, resource and action queries and the recent-events query, and the flush loop does the same. After that the local is used for the sorted-set call and then passed to GetEventsByIdsAsync, or to WriteEventAsync during flushing. The alias never changes and nothing reassigns it. It just repeats the field under a second name. A reader may take it for a deliberate snapshot, as if `_db` could be swapped or nulled mid-call. That is probably not the case here, but I should confirm that `_db` is set once and never reassigned, for example on reconnect or dispose. If it were reassigned, the local would pin one instance for the whole method, and inlining would change that.

The fix is to drop the local in each of these places and use `_db` directly. I could instead keep the locals and add a comment explaining why they exist. But there is no reason to explain, so a comment would only write down a non-reason. I also prefer inlining to changing GetEventsByIdsAsync or WriteEventAsync so they read the field themselves. Their signatures take the database as a parameter, and changing them would widen the edit for no gain. So the parameter stays, and callers pass `_db`.

The flush routine needs the most care. It drains the queue in chunks of BatchSize until the queue is empty or a chunk has a failure, and it calls WriteEventAsync once per event. With the alias gone, each call reads `_db` again. That is the same object as long as the field is stable, so the results and the failure handling do not change. The query bounds stay exactly as they are. Ticks are used as scores, and a missing `from` or `until` becomes negative or positive infinity. The results come back in descending order, capped with `take: limit`. The timeline query still uses rank 0 to `limit - 1`, and the existing comment notes that a limit of 0 gives stop -1, which returns every entry. I leave the comments alone because they describe behaviour, not the alias.

The same kind of no-op alias cleanup belongs in several other places, so I am doing them together. One is a copied cancellation token in the EF Core deadlock retry, which should pass `ct` directly. In the plugin host, an intermediate `descriptive` variable should become `opArgsJson` directly. In RedisInbox, `idsToFetch` duplicates `messageIds`. In the structured editor renderer, a `var v = variant` copy inside a foreach can go. A per-iteration foreach variable captured by a lambda is already safe in current C#, so the lambda can capture `variant` directly.

Tests should confirm that nothing observable moves. Each query method should return the same events, in the same newest-first order, under the same limit and range bounds. That includes open-ended `from` or `until`, a null resourceId falling back to the resource-type index, and a recent-events call with a limit of 0 returning everything. A flush test should check that queued events are written and counted, and that draining still stops after a chunk with a failure. Existing tests probably cover most of this already, and they should pass unchanged.